The fixed-document recognizer carries some small readability problems. The lazily built rotated copy of the localized image has a misspelled, confusing name ("Perport"). The final document goes through a throwaway variable named result2 before it is returned. The aspect-ratio calculation has a redundant second cast. None of these changes behaviour, but they make the method harder to read and review. They should be tidied with no change in output.

The recognition method builds a rotated copy of the localized image on demand through a `Lazy<Mat>` named `localizedImagePerportRotated`. Fields whose entity type has `Rotate` set read it through `.Value`. After the loop it is disposed only if `IsValueCreated`, so the rotation happens at most once and only when needed. "Perport" reads like a typo and says nothing. `localizedImageRotated` describes exactly what the object holds, so I rename it at its declaration, its use in the rotate branch, and both places in the disposal check. All references sit in this one method, so nothing outside needs touching. I keep the Lazy and the disposal guard as they are. The naming is the only problem, not the design.

At the end, `result2` exists only to be returned, so I return `BuildDocument(document.Pattern.Name, recognizedSegments)` directly. In the aspect-ratio code, `recognitionModelInputSize[0]` is already cast to double. Casting the divisor too adds nothing, because the division is floating-point either way, so I drop that second cast. The value is identical.

These are pure refactors, so no new test is strictly needed. Existing recognition tests should still pass unchanged. One useful pin is a document with both rotated and non-rotated fields, to confirm the rotated view is still used where `Rotate` is set.